When the server sends a maintenance notice over the lobby connection, the app does nothing with it, and players stay in the lobby as if everything were normal. The app should react by showing the update/maintenance flow, so players learn the server is down for maintenance or that a new version is needed.

The lobby view model switches on the server command name. It handles "KICKED" by sending "ShowLogoutPage" through Xamarin.Forms MessagingCenter, and "CREDITINFO" by parsing the chip values with App.CustCultureInfo. A maintenance command has no case, so it probably falls through unhandled. The server spells the command "MAINTANANCE", and I match that exact string, since it has to agree with what the server sends. I follow the "KICKED" pattern and send a MessagingCenter message named "UpdateAppVesion", passing cmd[0]. The view model then stays free of UI code, and the App can open the page.

The message name has to match the subscriber exactly, typo included. I still need to check that App subscribes to "UpdateAppVesion", or wire it up. The platform projects need a version provider, and the Android AppVersionBuild implementation covers this so the update page can show the installed version. A test should pin down that receiving "MAINTANANCE" sends "UpdateAppVesion" with cmd[0], and that "KICKED" and "CREDITINFO" behave as before.